The ENE indicator data comes out with its lines in the wrong order: value1 holds the upper band and value2 the middle line. Whatever reads these values expects ENE, UPPER and LOWER in that order. As it stands, the chart labels or draws the middle line and the upper band swapped. The stored values should follow that order.

At present the loop that builds the per-key entries in kdj_dic fills value1 from upper, value2 from medium and value3 from lower. The comment above it repeats that order. The indicator's lines are named ENE, UPPER and LOWER, in that order, so the middle line is expected first. As things are, the consumer reading value1 as ENE gets the upper band and reading value2 as UPPER gets the middle line. Lower is already in the right place. The arrays are still filled by formulas.get_ene_data. I only change where the values land when each index_item_data is built.

I could instead reorder the arguments passed to get_ene_data or rename the arrays. But the problem is only the mapping into value1 and value2, so swapping those two assignments is the narrowest fix. I also update the comment so it states the line order. The early branch that handles keys before the computed data starts stays as it is. I should still check whether anything else reads this ENE data and already swaps the two values itself, since it would then be wrong after the fix. A test should check that, for a known close series, value1 equals the middle line, value2 the upper band and value3 the lower band at each index.